Failed logins on the Android login screen give no feedback. The spinner just disappears and the user doesn't know what happened. A failed login should show the same error alert that a failed activation shows. Progress dialogs also need to be fully torn down once their work is done, rather than left hanging around. Demo mode's screen transition should run on the UI thread, the way login's does.

Right now hideSpinner calls Hide on _progress, which keeps the dialog object alive. showSpinner makes a new dialog every time, so each hidden one is left behind holding its window. I'll switch to Dismiss so the dialog's window is actually released. The contact-info send screen has the same Hide-then-result-dialog pattern, so it gets Dismiss too, and its comments need to say "dismissed" instead of "hidden".

In the login flow, when authResult.IsFaulted is true, the code only calls hideSpinner inside RunOnUiThread and then returns. The user gets nothing. I'll add a showAlertDialog call right after hideSpinner in that same block. It uses error_login_title and error_login_message, and the comment says failed activation already shows a message. Keeping this on the UI thread matters because showing a dialog from the await continuation could fail.

Demo mode has its own threading problem. After awaiting EnableDemoMode and sending the OneSignal tag, it calls StartActivity, Hide and Finish directly on whatever thread the continuation lands on. I'll wrap those in RunOnUiThread, mirroring login, and use Dismiss there as well. Tests should check three things: a faulted authentication shows the login error alert and clears the spinner; repeated spinner show/hide cycles leave no dialog windows behind; and entering demo mode reaches MainActivity without threading exceptions.